On the re-sign page, when an application has no current re-sign yet, the totals control shows nothing. It should show the application's own totals in that case. This matches how the product-lines control on the same page behaves, so the user still sees the figures that apply.

The totals control keeps intCtrlAcmNo1 as its third key part. It is 0 for the main application, and the field comment says the re-sign page sets it to -1 when there is no current re-sign. HasRecord requires intCtrlAcmNo > 0 and intCtrlAcmNo1 >= 0, so that -1 case counts as having no record and the totals come up empty. The product-lines control is changing the same way. Its loading, saving and deleting will stop checking intCtrlAcmNo1 < 0, and "not re-signed" will mean acmNo1 = 0. In that case the rows it reads are the application's own rows.

For this control I'll make HasRecord depend only on intCtrlAcmNo > 0. I'll also reword the field comment: the re-sign page now passes 0 when nothing is re-signed, and the control shows the application's totals. I could keep a sentinel and map it to 0 inside KeyParams, but that would split the two controls over what a negative value means. The page code that currently passes -1 probably still needs checking so that it passes 0. A test should open the re-sign page for an application that has no re-sign and assert that the totals shown equal the main application's figures.